Saving a new address fails when optional fields such as the validity dates or reasons are empty, when it should simply store empty values. Saving an existing address twice also writes the same audit entries into the log a second time. And an address whose validity ends today is reported as no longer valid as soon as the day has started, although the end date should count for the whole day. All three give wrong data or errors in normal use.

The insert path fills OleDb parameters straight from the properties, such as DuvodOd, PlatnostDo and DuvodDo. When a property is null, the parameter's Value is null. OleDb then treats the parameter as missing rather than as a database NULL, so the insert probably fails with a missing-value error. Rather than guarding each Add call, I loop over cmd.Parameters once after they are all added and turn any null into DBNull.Value. That does not cover parameters added after the loop. The update path runs the same cmd with the same parameters, so the loop covers it as well.

On update, each AuditLog in _auditChanges is saved after the UPDATE succeeds, but the list is never emptied. So a second Ulozit on the same object writes the old entries again. I clear the list after the loop, which leaves the "only after success" ordering as it is, and I rewrite the comment to match.

JeAktualnePlatny compares PlatnostDo with the full server timestamp. PlatnostDo is probably a date at midnight, so on its last day the address turns invalid from the first instant. Comparing against dbTime.Date counts the whole end day. The lower bound against PlatnostOd keeps the full timestamp, which is fine for dates at midnight. Null dates still compare false. I update the summary to say the whole end day counts.

Tests should check that inserting with null dates and reasons succeeds and stores NULLs, that saving twice writes each audit entry once, and that an address whose PlatnostDo is today counts as valid at any time today but not tomorrow.